After an export, the final dialog always says "Conversion Done Successfully!", even when databases failed to open or documents failed with a shown error along the way. Users are misled about whether their output is complete. The completion message should reflect whether errors happened during the run, and every exporter should report errors the same way.

In this exporter, a database that throws from OpenDatabase is reported with a bare MessageBox.Show(ex.Message) and skipped with continue. When the loop ends, the fixed success text is shown regardless. The other exporters follow the same pattern in their catch blocks and completion dialogs, so the fix has to reach all of them. One of them notes that its dialog appears even after a stop. Patching each dialog on its own would drift, because nothing connects what went wrong to the text at the end.

I plan to route every per-item error through a shared show_error that still surfaces the message but also records that a failure happened. Each completion dialog will build its first line from done_text(), which picks wording based on that record. Everything else stays as it is: the "Your Output files…" line, captions, icons, and the counter resets that follow. The error record probably needs clearing at the start of each run so a failed run does not taint the next one. A test should check that a clean run still says success and that a run with one unopenable database does not.